The SceneBuilder partial-class files have piled up using directives and aliases that nothing in them uses anymore. Namespaces like iGUILayout and several static imports are dead weight. They add noise and make real dependencies harder to see. They should be cleaned out without changing behaviour.

This SceneBuilder file still imports iGUILayout and statically imports amazon.CWD.JSmsgs, AmazonDownloader, FTS.PartialReader, ProjectStructure and SettingsService.Settings. It also declares the aliases FTV, M5, V4 and Matrix4x4. None of these seem to be referenced anymore. The code probably moved to other partials, or the names were replaced by V3, VF3, VF4 and the ralveto helpers, which stay. Sibling files carry similar leftovers, such as FTS.obj_sources, FTS.res_sources, FTS.Scripts.v5.TreeStructure and SublimePlugin, so I'm sweeping them in the same pass. That way the cleanup is consistent and doesn't happen piecemeal.

The risk is a static import or alias that still resolves something implicitly. Static-imported members and extension methods are easy to miss by searching. So I'll rely on the compiler: after removal, the project must build cleanly with no new unresolved-name errors. The Matrix4x4 alias needs a closer look, because if any code still says Matrix4x4, it would now bind to UnityEngine's type instead of vim.Matrix4x4ut. A full build plus a check of those call sites is the real test. There is no runtime behaviour to pin down.